The WPF emulation of a box control has no way to set its frame style. Frame style should be settable: None hides the frame, and every other style draws it at the control's line thickness, but never thinner than one pixel. Then emulated forms that rely on a visible or hidden frame render as intended.

Today the emulated box exposes LineThickness, which just maps onto BorderThickness as a uniform Thickness. There is nothing that models the display style, so code that sets a frame style has nowhere to put it. I'll add a DisplayStyle property, backed by a field that defaults to DisplayStyle.Standard. Its setter stores the value and recomputes BorderThickness: zero for DisplayStyle.None, otherwise Math.Max(1, LineThickness). Clamping to one pixel matters because a line thickness of zero would otherwise hide the frame even when a non-None style is chosen.

One ordering edge case: setting LineThickness afterwards overwrites BorderThickness directly, so a later thickness of zero with a Standard style, or a nonzero thickness with None, is not reconciled. That setter probably needs a look. Tests should pin down three things: None gives a zero border, Standard with thickness zero gives one, and Standard with a larger thickness keeps it.